Tidy up the lecturer controller before more work lands on it. A local variable in the Edit save path is named in PascalCase (LecturerRateEF) like a type. It sits in the same scope as the LecturerRate type and breaks the camelCase convention used for locals elsewhere. One child-delete action reads the session object into a variable it never uses and then casts the session a second time. Several session casts carry redundant parentheses. Behaviour must stay exactly the same. The goal is cleaner, consistent code that is easier to review.

Today the Edit save loop looks up each child rate with db.LecturerRates.Find(child.LecturerRateID). It stores the result in a local called LecturerRateEF. It branches on null to insert a new record, or else stamps ModifiedBy and ModifiedDate and copies LecturerID, SubjectID, PaymentRate and Remark into the tracked entity through CopyContent. The logic is fine. The problem is the name: a PascalCase local right next to the LecturerRate type reads like a type or property. Elsewhere the controller uses camelCase locals such as lecturerVM, objSession and lecturerRateVM. I want lecturerRateEF, renamed in every use inside that block: the null check, the two audit assignments and the CopyContent target.

In the action that removes a rate from the session collection, the code first assigns objSession from Session[sskCrtdObj] and never reads it. It then casts Session[sskCrtdObj] again to get LecturerRates. The unused local is noise and makes a reader wonder whether it was meant to be used. I'll drop it and keep a single cast feeding collection. The FirstOrDefault on LecturerRateID and the rest of that method stay as they are.

Several other places write the cast as (LecturerVM)(Session[sskCrtdObj]) or wrap the whole cast in extra parentheses. Examples are the lecturerVM assignment in the isToEdit branch, the objSession locals in the create and edit child actions, and the FirstOrDefault lookups by id. I'll normalise these to (LecturerVM)Session[sskCrtdObj]. Where a member is accessed right after the cast, one outer pair of parentheses is still needed so that .LecturerRates binds to the cast result and not to Session[...]. Cast precedence makes (T)a.b apply the member access first, so I have to keep ((LecturerVM)Session[sskCrtdObj]).LecturerRates exactly in that form.

I could go further and pull the session cast into a helper property, since the same expression appears many times. That changes structure and would mean touching every action. The sibling payment controller is getting the same kind of light cleanup: unused session locals dropped, a PascalCase local renamed, and 00 literals written as 0. So I'm keeping this to renames and removing redundancy, with no new abstractions.

The edge cases are all about not changing meaning. The rename must catch every reference in the block, or the build fails. That is actually a useful check, because a missed reference cannot compile silently against something else. Removing objSession from the delete action is harmless only if nothing later in that method reads it. I need to confirm that across the whole method, not just the first few lines. The isToEdit branch still checks Session[sskCrtdObj] is LecturerVM before casting, so the direct cast there stays guarded as before.

No tests should change in outcome. Existing tests for Edit should still show a negative or missing ID inserting a new LecturerRate with LecturerID set, and an existing ID getting updated fields and audit stamps. Deleting a child from the session should still remove exactly the matching LecturerRateID. If nothing covers the delete-from-session action, a small test would help. It would seed the session with a LecturerVM holding two rates, delete one by id, and assert that only the other remains.